On Mono, the Apache control code can crash while it scans the process list to check whether the server is running or to kill its processes. This happens when a process exits between the listing and the name check, because reading its name then throws. A process that has already gone should count as not matching, and the check or kill should finish normally.

Three places loop over Process.GetProcesses() and call proc.ProcessName.StartsWith(this._apachename) directly: the "not running" check, CheckRunning's count that stops at two, and the kill loop. Under Mono the process name is looked up lazily, when ProcessName is read. If a process ends after the snapshot is taken, that read throws InvalidOperationException. In the kill loop the name test sits outside the try that guards Kill, so that try does not help. One short-lived process anywhere on the system is enough to abort any of these operations.

I will move the comparison into a small private static helper. It returns proc.ProcessName.StartsWith(name) and catches only InvalidOperationException, returning false in that case. A vanished process then counts as a non-match, and the prefix semantics and the one-match quirk described in the doc comment are unchanged. I catch that one exception type on purpose, so that other failures still surface. I prefer a helper to three inline try blocks so the three loops cannot drift apart. A test should pin down that the helper returns false, rather than throwing, for a process that has exited before its name is read. It should also pin down that a live process whose name starts with the server name still matches.